The player scripts name their component handles misleadingly. A CharacterMotor is held in a variable called player1 or player2, and a MouseLook in player1. This makes enable and disable logic hard to read and easy to get wrong. The names should say what the component is, and behaviour must stay the same.

In Screamer, Update and the trigger method each look up the "Player" GameObject and store its CharacterMotor in a local called player1. They then toggle canControl on it: true once timer drops below 1, false when the scare starts. The name suggests a second player object rather than a motor, and the same confusion repeats in Kill, GuiText and the pause script. In Kill the GameObject is called player1 and the motor is called player, which is backwards. I'm renaming each CharacterMotor local to motor, the MouseLook in GuiText to mouselook, and the pause script's "Fear" object from f to fear. This matches the existing mouselook convention already used in Kill and the pause script.

I considered caching the motor in a field instead of calling GameObject.Find every frame. That is a behavioural change, though, and it belongs in a separate step. This is a pure rename of locals, so there are no callers or serialized fields to update. Probably the only check needed is that each script still compiles and that canControl toggles exactly as before.